The chart view's mark-zone layer keeps its own separate tracking of the graph viewer, keyed off the layer's own data context. The chart itself already follows the monitor's graph viewer. This means two parallel subscriptions to the same viewer, and the zones depend on the layer's data context being the right object at the right time. When the view switches to another monitor, the zones and their scroll offset should always come from that monitor's graph viewer. This should happen with one consistent source of truth, so zones cannot drift from the plot or linger from a previous monitor.

Right now the zone layer has its own DataContextChanged handler. It casts the new value to RFChartViewerViewModel and stores it in zoneViewer. It then observes that viewer's PropertyChanged through ZoneViewer_PropertyChanged, and its Zones collection through Zones_CollectionChanged. ResetZones, UpdateZoneLayerOffset and the drag's MoveZone call all read zoneViewer. Meanwhile the control's own DataContext handler already tracks monitor and monitor.GraphViewModel, with Viewer_PropertyChanged watching GraphScrollableWidth and AutoScrollEnabled. So the same viewer is watched twice, along two paths that only agree if the layer's data context is bound to exactly monitor.GraphViewModel.

I want to fold the zone tracking into the existing monitor path and drop zoneViewer. In the monitor DataContext handler, on the way out I unobserve monitor.GraphViewModel.Zones next to the existing unobserves. After assigning the new monitor I call ResetZones and UpdateZoneLayerOffset, and then observe the new Zones collection inside the non-null branch. ResetZones, UpdateZoneLayerOffset and the drag-move code switch from zoneViewer to Viewer. Viewer is probably monitor?.GraphViewModel, and I should confirm that it tolerates a null monitor. The two reset calls run before the null check, so they must handle Viewer being null by clearing the zones and setting the offset to 0. Both methods already guard on null, so that should hold.

ZoneViewer_PropertyChanged goes away, and its job moves into Viewer_PropertyChanged. A switch no longer fits there, because GraphScrollableWidth now has to do two things: update the zone offset and queue the deferred ScrollToRightEndIfFollowing. I'll use two independent conditions. GraphHorizontalOffset or GraphScrollableWidth updates the offset. GraphScrollableWidth or AutoScrollEnabled posts the deferred scroll, with the existing comment about InitialRightScrollFlg kept as is.

I prefer this over keeping the layer's data-context handler and simply binding it more carefully. Keeping both would still leave two lifetimes to keep in sync. The monitor handler is already where the graph viewer's subscriptions are paired up, so one Observe/Unobserve pair for each source stays easy to audit. It also removes the layer's dependence on its binding resolving before the zones are built.

There are some edge cases. The unobserve uses monitor.GraphViewModel at the moment of the switch. If GraphViewModel could be replaced on a live monitor, the Zones subscription would go stale, the same way the existing Viewer_PropertyChanged subscription would, so it's worth checking that GraphViewModel is fixed for the monitor's lifetime. ResetZones has to run after monitor is reassigned, otherwise it would rebuild the old viewer's zones. Also, the XAML probably still wires DataContextChanged on zoneLayer to ZoneLayer_DataContextChanged, and possibly sets the layer's DataContext. That hookup has to come out or the markup won't compile, so I need to look at it. Anything else in the layer's XAML that relies on that data context also needs a look.

A test should switch DataContext from one monitor to another. It should check that the layer's shapes match the new viewer's Zones. It should also check that adding to or removing from the old monitor's Zones afterwards no longer changes the view. Setting DataContext to null should clear every zone and put the layer's left at 0. With a positive GraphScrollableWidth, changing GraphHorizontalOffset should move the layer to the negated offset. With a width of 0 it should stay at 0. A GraphScrollableWidth change should both update the offset and still trigger the deferred scroll-to-right-end.